Some local variable names in the battle code are unclear or break our conventions. Examples are the underscore-prefixed `_length` in PetView.PetAttack, the capitalised `Mons`, and vague names like `sp` and `temp` in GameScene. Rename them to plain descriptive camelCase. Behaviour must not change, so the pet attack and setup code is easier to read and maintain.

In PetView.PetAttack the skill count is stored in a local called `_length`. It is used twice: once in the early-return check when petSkillList is empty, where petAttackOver is still invoked, and once as the loop bound. The leading underscore reads like a field naming style, and "length" is odd for a List's Count. I'll rename it to `count` in both places. I'll keep it as a local copy rather than reading petSkillList.Count inline in the loop. That keeps the bound fixed even if a PetAttack call inside the loop changes the list. Inlining could quietly change how that case behaves, which is probably unlikely but not worth the risk.

The same cleanup goes through GameScene. `Mons` becomes `mons`. `sp` and `temp` become `selectPets` and `myPets`. The redundant `as Transform[]` cast goes, since GetComponentsInChildren<Transform>() already returns that type. All of these are renames or the removal of a redundant cast, so logic stays the same. The tests to pin down are that an empty petSkillList still calls petAttackOver exactly once and returns, and that every skill is still attacked in order.